Selecting something other than an unlocked furnishing, such as a locked one or a different node type, should leave the rotation gizmo alone. Today it partly retargets: the controller changes while the rotated object and marker stay. The gizmo's state should stay consistent.

OnNodeSelection assigns the parsed BaseNodeController straight into the RotationController field before checking it. The comment says other selections should leave RotationObject and the marker untouched, and the guard does protect those. But RotationController has already been overwritten with the new node, or with null when nothing parses. After selecting a locked furnishing or a non-furnishing node, RotationController and RotationObject can point at different things, or the controller can be null while the object is still set. Anything else in the class that reads RotationController would then act on the wrong node. That probably still needs a look across the rest of the class.

I'll parse into a local, run the same null, FactoryType "Furnishing" and !Locked check on it, and assign the field only inside the branch, just before RotationObject is set. A test should select an unlocked furnishing, then a locked one, then a non-furnishing node, then pass a null parameter, and each time confirm RotationController still refers to the first furnishing.